When Yuki's list of booked invoice numbers cannot be read (the accounting service is down or unreachable), uploading missing invoices treats every invoice as missing and sends ones Yuki already has a second time. A failed read should stop the upload, with a message that points to the settings log, and must never create duplicate invoices in Yuki.

Today GetInvoiceNumbersInYuki catches any exception, logs "Kan lijst van factuurnummers niet inlezen." to the YukiService log, and then returns the list it has built. In that case the list is probably empty or incomplete. The upload routine filters out invoices whose number is already in that list, so an empty list sends every invoice since the given date again. The other caller, around line 249, uses the list to keep only the invoices Yuki has. It would drop them all, which is wrong too. An empty list means "Yuki has none", while a failed read means "unknown", so these two cases need separate signals. I'll have the catch return null. The upload caller shows a translated MessageBox, telling the user the list couldn't be read and that the settings-screen log has details, and then returns. The other caller just returns quietly, since it filters rather than sends.

The test uploads one invoice and then points the AccountingInfoSoap endpoint at a service that is down. It calls UploadMissingInvoices, restores the endpoint in a finally block, and asserts that Yuki holds exactly one invoice with that reference. It runs inside a Windows scope, probably so the message box doesn't block.